When the watching call's cancellation token fires, the launched child process keeps running, because cancellation only releases our handle to it. Cancellation should actually stop the child. A process that starts and exits quickly should not be reported as a fatal start failure.

Today OnTokenCanceled calls Dispose on _watchedProcess. That only frees the handle. The child keeps running, and the caller has no way to stop it. The same watching method also treats any process that has already exited by the time the output readers begin as a start failure. It raises FatalErrorOccurred with "Unable to start process", even when the process ran and finished normally. I'll change cancellation to call Kill and leave disposal to the using scope of the watching call. Kill can race with natural exit and throw InvalidOperationException. It can also fail with Win32Exception when access is denied or the process is terminating. The handle can already be disposed if cancellation lands after the call returns. I swallow all three.

For the start check, I'll wait whenever started is true and keep the fatal report for start failures only. WaitForExit on an already-exited process returns immediately, so the extra condition buys nothing. Tests should check two things. Cancelling during a long-running child terminates it and unblocks the call. A short-lived child completes without FatalErrorOccurred firing. Cancelling after exit should not throw.